Diagnostic logging across the update, serial-port and firmware-parsing code goes through the custom ConsoleX helper rather than the standard console. Make these messages (GRS status, update step info, command traces, read-end markers) use the standard console output, consistently across the projects.

Right now the firmware update path logs the GRS status and each step message through ConsoleX.WriteLine. Examples are "GRS_STATUS=" followed by the status, and the _updateStepInfo text set in setStepInfo. The same wrapper appears in the VELROVIO updater, in the TwsTester serial code (exception messages, close-port timing, "->" sent-command and "<-" result lines), and in the customer-data parsing with its "read_end_abnormal" and "read_end_normal1" markers. I want all of these to go straight to Console.WriteLine. Then the logging no longer depends on that helper, and anyone capturing standard output sees the same text.

The swap is one to one, and the message strings stay exactly as they are. Control flow does not change either. In particular, setStepInfo still stores _updateStepInfo and raises onHIDUpdateMessageEvent afterwards. ConsoleX may have done extra work such as adding timestamps or writing to a file. That still needs a check, because any such output would stop. I also need to search the rest of the projects for remaining ConsoleX calls, so the helper can be dropped or kept on purpose. A test should pin down that each message appears unchanged on redirected standard output.